After login, the authentication cookie carries the user's password in plain text as part of the semicolon-joined ticket data. The cookie should no longer hold the password, while everything that reads the other ticket fields (name, edition, database, account code, system type) keeps working.

Right now the login method joins name, editionName, dBName, ztcode, pwd and systype with semicolons and hands that string to FormsAuthentication.GetAuthCookie. That string becomes the ticket's Name, which is carried into the rebuilt FormsAuthenticationTicket through oldTicket.Name, with id as its user data. So the password travels with the cookie on every request, and it doesn't need to. I am dropping the password but keeping its slot as an empty field instead of removing it. Anything that splits the name on ';' and reads fields by position, especially systype in the sixth slot, then keeps working without changes.

I still need to search for code that reads the fifth field and expects a password, probably to reconnect to a database or check credentials again. That code has to get the password some other way or do without it, because it will now get an empty string. A test should log in, decrypt the cookie, split the ticket name on ';', and check that there are still six parts, the fifth is empty and systype is still last.